A feed load started with a page limit ends as soon as that page is read, and FeedLoad returns normally for that chunk. But the caller usually keeps streaming the rest of the file, for example a TIFF's later pages or trailing bytes, and every later FeedLoad call throws -7 as if no feed load were open. Callers cannot know in advance which chunk finishes the load. After a load ends at its page limit, FeedLoad should accept and ignore further data until StopFeedLoad. It should still throw -7 outside a load and after a real feed error.

FeedLoad checks only whether m_hFeedLoad is non-null. When the native feed throws, the catch passes the code through ResetLoad. A reached page limit (-29) becomes success there. The load is then stopped and the handle zeroed, and the exception is rethrown only if the code is still not success. So a page-limit ending returns normally on that one call. The very next chunk finds a null handle and falls into the -7 branch. From the caller's side, "the load finished early" and "you never opened a load" look the same, and the rest of an ordinary streaming loop blows up.

I don't want to keep the native handle open past the page limit. The comments say the load is finished and closed in that path, and StopFeedLoad must stay a harmless no-op on a closed handle. Instead I'll record why the handle went away. A field m_feedLoadEnded is set to true only when ResetLoad yields success. The else branch throws -7 only when that field is false. Because the field is assigned from the result, a genuine feed error leaves it false, so later calls keep throwing -7. Clearing it must happen in two places. StartFeedLoad clears it so a new load doesn't inherit the previous window. StopFeedLoad clears it unconditionally, before its handle check, because in the page-limit case the handle is already zero and the clear must not sit inside that branch.

One edge case: if StartFeedLoad fails partway, the flag has already been reset, so that is fine. I'll update the FeedLoad and StopFeedLoad comments to describe the accepted-but-not-fed data and the end of the window.

The test should build a three-page TIFF with 40 trailing bytes. It should feed it in 7-byte chunks, starting at page 2 with a limit of 1 page. It then checks for one frame with the expected pixels and no exception. After the helper's StopFeedLoad, FeedLoad must throw -7 again. A second case asks for page 4. That should fail with -11, and the next FeedLoad should throw -7, which shows a real error does not open the window. The chunk helper needs page and pages parameters for this.